Our repository classes set ResponseType.StatusCode with bare integers such as 409, which makes the intent hard to read and easy to mistype. The staff repository's conflict responses should use named HTTP status constants, matching the other repositories, so status handling is consistent and self-documenting.

The staff repository returns ResponseType objects with StatusCode hard-coded as 409 in three places. Two of them are the "Failed to send email! Please try again later." paths, one of which first rolls back the transaction. The third is the "This email has already been taken." check. The numbers work, but they carry no meaning at the call site. The same cleanup is going on across the admin-staff, admin-profile and placeholder repositories, and this file should match them.

I'll import Microsoft.AspNetCore.Http and use StatusCodes.Status409Conflict. That is the framework's own constant, so I don't need a local enum or a constants class. Since StatusCodes fields are plain ints, ResponseType.StatusCode keeps its type. The returned values and titles stay exactly the same, so callers and any controllers that map StatusCode see no difference. The one thing to check is that the DataLayer project can resolve Microsoft.AspNetCore.Http, probably through a framework reference. Existing tests that assert 409 on these paths should still pass untouched.